The table-setup and valve/hydrant fill code in the ZentaRio.HaMapSrv namespace is full of redundant casts of boolean literals. Examples are assigning (bool)false to m_bUniqueID and comparing results against (bool)true. The casts do nothing, but they clutter the code and make readers wonder whether some conversion is meant. Nearby code already compares against a plain true, so the style is inconsistent. I'd like these expressions written as plain boolean literals across the file. Behaviour must stay exactly the same: same table definitions, same record lookups, same zapping and counting.

The file builds several table definitions: V_PIPE, CLOSE_V, ASSESS_V, V_HYD and V_LIST. Each one sets m_nTotalFields, m_nReservedFields, m_nAssocTable, m_bUniqueID, a name and a title, and adds fields with Add3. Every definition sets m_bUniqueID by casting the literal false to bool. Further down, the fill routines guard several branches with comparisons against a true literal wrapped in a cast:
- whether bResetValue is true before calling oTableValve.Zap(1, 0);
- whether oTable.RecSeek(sElemID, 1) found the element;
- whether oTablePipe.RecSeek(sValveID, 1) found the pipe;
- whether oTable.FetchField(2, pFld) succeeded before the hydrant count is incremented.

The cause is purely stylistic. In C#, casting a bool literal to bool is an identity conversion. The compiler emits the same result with or without it, so the casts carry no meaning. The unchanged hydrant-counting block already writes oTable.RecSeek(sID, 1) == true without a cast, directly above a FetchField check that does cast. That mix is exactly the inconsistency a reader trips over.

The code points to two ways forward. One is to drop only the casts and keep the == true comparisons. The other is to reduce each condition to the bare boolean expression, for example if (bResetValue) or if (oTable.RecSeek(...)). The second is more idiomatic, but it touches more of each line. It also only matches the neighbouring unchanged code if that code is rewritten the same way. I'm choosing the narrow edit: remove the casts and keep the explicit comparison against true. That keeps the change mechanical and easy to review, and it lines up with the existing uncast RecSeek comparison. Dropping == true everywhere can be a separate cleanup if anyone wants it.

The edge case worth checking is whether any of these return types is not actually bool. Examples would be a nullable bool, or a COM-style wrapper with its own equality operator. There, a cast on the literal could in principle pick a different operator overload. Comparisons in this file already mix uncast == true with these calls, so RecSeek and FetchField probably return plain bool. Still, I want the compiler to confirm that each comparison resolves to the built-in bool equality. If any of them were a bool?, comparing with true would still compile and behave the same as before. A cast on the literal never changed that, so removing it is neutral either way. For the m_bUniqueID assignments, the field is presumably bool. If it were some other type, an implicit conversion from a bool literal would behave the same as the cast to bool.

Only this file changes; other files in the project may or may not have the same pattern. I'll scan for any remaining casts of true or false so the style ends up uniform rather than half-fixed. Nothing else here needs to move: the table names, titles, field counts, Add3 arguments and control flow stay exactly as they are.

No new test is really needed, because the compiled output should be identical. The useful checks are these:
- the project still builds without new warnings;
- any existing tests that populate V_PIPE, CLOSE_V/ASSESS_V and V_HYD still pass;
- a test that fills hydrants with several on one pipe still ends with the expected count;
- a call that passes bResetValue false still appends to the existing valve rows instead of zapping them.